The ABI marshaler for TextBridge, and likewise for the other bridge projection types, gets its interface ID from the class's own PIID member. Every marshaler should take its IID from one shared, central place, so the IIDs used for crossing into native code live in a single spot.

Right now TextBridge's CreateMarshaler calls MarshalInspectable<TextBridge>.CreateMarshaler<IUnknownVftbl> with global::ABI.gemini_uwp_bridge.TextBridge.PIID. CreateMarshaler2 calls MarshalInspectable<object>.CreateMarshaler2 with ABI.gemini_uwp_bridge.TextBridge.PIID, which is not even global-qualified. Most projected classes answer for their own PIID, while the Brush* marshalers use their interface's PIID, so the same GUID is reached by different paths depending on the file. I am pointing both calls at InterfaceIIDs.__ITextBridgePublicNonVirtuals under the ABI.gemini_uwp_bridge namespace, fully qualified with global::. That entry names the interface the runtime actually queries.

I am not changing the null handling: CreateMarshaler still returns null for a null object, and CreateMarshaler2 still receives the object as is. The same edit goes into TeamListBridge, TeamBridge and the Brush* types. TextBoundingBoxOverlayBridge is the exception and takes its ProtectedVirtuals entry. Each of those InterfaceIIDs fields has to exist and carry the same GUID the old PIID held, and that still needs checking. A test should marshal a TextBridge and confirm that QueryInterface for that IID succeeds.